In the self-test for NetworkManager.Overlapping, the local array of adapter entries is named `setting`, even though it holds a list of named networks with saved addresses. The name should say what the array holds so that the overlap check is easy to read.

The test builds an array of KeyValuePair<string, SavedAddress>. It has one "Wi-Fi" entry at 192.168.1.20/255.255.255.0. It checks that Overlapping reports "Wi-Fi" for 192.168.1.1/255.255.255.0. Then, inside the same condition, it reassigns the array to a fresh one-entry array and calls Overlapping again. The variable is named `setting`. That reads like a single configuration value, not a set of adapters keyed by name, so the test is harder to follow than it needs to be. Tests in other files are having similar vague names cleaned up, such as `Ah` becoming `RouterMac` and `needed` becoming `present`.

I am renaming it to `networks`. The name fits what the array is, and it matches how Overlapping takes a collection of named entries. This is a pure rename. The declaration, the first call and the inline reassignment inside the second call all have to change together, or the code will not compile. The addresses, masks and expected result stay as they are. No test behaviour changes. The existing assertion still pins down that the overlapping adapter name comes back.